Event classes cannot be tagged in the short form `[Event("...", Level = ..., Sensitivity = ..., Type = ...)]`. `EventAttribute` only accepts the positional form, which requires a diagnostic level and a data classification every time. The logger's fallback also builds the attribute with the argument names `formDescription` and `type`, and these do not match the current parameter names. Both forms should work: the positional form, and the description plus named properties. Events that set nothing should get sensible defaults, so existing and new event declarations both compile.

Today `EventAttribute` exposes `Description`, `DiagnosticLevel`, `DataClassification` and `EventType` as get-only properties. It has two constructors, and both require a level and a classification. The only difference between them is whether the classification is a single value or an array of flags OR-ed together. C# attribute syntax can only assign named arguments to public settable properties or fields, so `Level = ...` has nowhere to go. The UTelLogger fallback calls the constructor with `formDescription:` and `type:`, but the parameters are named `description` and `eventType`, so that call does not bind.

I am adding a constructor that takes only `formDescription`. I am also renaming the parameters of the existing constructors to `formDescription` and `type` so the named calls resolve. For the property form, I am adding `Level`, `Sensitivity` and `Type` as settable aliases that write through to the original properties. Those originals get private setters, so `ITelemetryEventMetadata.DiagnosticLevel` keeps its name and read-only shape for consumers. I keep the aliases rather than making the originals public-settable because those alias names are probably what the event declarations use. Any caller that passes `description:` or `eventType:` by name will break, so I still need to search for those.

When only a description is given, the values fall to the enum zero members: `DiagnosticLevel.Unknown`, `DataClassification.NotSet` and `EventType.ApplicationLogic`. The array constructor still throws on an empty array, because `First()` seeds the aggregate. Tests should check four things. A description-only attribute reports those defaults. Setting `Level`, `Sensitivity` and `Type` shows up through `DiagnosticLevel`, `DataClassification` and `EventType`. The named constructor call in the logger builds the expected metadata. An array such as {ProductServiceUsage, ProductServicePerformance} combines to both flags.